When an operating-level enum value has more than one member name, the load buttons in the RATA tree may show an alias instead of the schema name. After that, changing a load's operating level no longer renames its node. Labels should always show the schema name, and renaming should keep working.

When a load's operating level changes, the RATA code decides whether to rename the node. It compares tsbSelectedLoad.Text with String.Format(MCONST_LOADSUMM_FORMAT, rsdData.OperatingLevelCode.ToString). This exact-match test is the BZ827 guard. It renames only a node that still carries its base text, so a duplicate such as "RB (1)" is left alone. The button text is built in another part of the partial class, and that code is switching to the first declared (schema) name of the enum value. For a value with aliases, Enum.ToString does not promise which name it returns. If I leave ToString here, the button text and the comparison string can differ, and the rename is skipped without any error.

So the comparison has to format the value exactly the way the button text is built, with FirstEnumName. Going back to ToString in the builders instead would keep the wrong labels. This file calls FirstEnumName without qualification, so I still need to confirm the import resolves here. A test should use an operating level that has an alias. It should check that the node is renamed to the schema-name text, and that a user-edited "RB (1)" node stays unchanged.